The cache-cleanup method in the COM wrapper factory uses placeholder-style local names, builder2 and count2, that say nothing about what they hold. This makes the retained-type logging and the GC-hint calculation harder to read and review. Rename them to describe their contents, matching the naming cleanup across the rest of the Com2Dotnet framework, with no change in behaviour.

In this method, after the summary message is logged, a StringBuilder named builder2 collects one "Retained Type : … Total number of instances : …" line per entry in topItems. It is then logged under COMWRAPPERFACTORYDETAILS. Later, under a lock on innerToWrapperCache, count2 takes a snapshot of removedWrappersCount before that counter is reset to zero. The method returns count2 divided by GarbageCollector.WrapperToGcHintRatio, plus GcSuggestThreshold when forceGCNeeded is set. Neither name tells the reader this. I'll call them retainedTypes and removedCount, since those describe what each one holds.

This is a pure rename. The format string, the lock scope, the reset of removedWrappersCount and the return expression all stay exactly as they are. The locals are method-scoped, so they can't collide with other members or with the loop's own type and count variables. They also can't escape to callers. The companion files get the same treatment, such as hybObject becoming cacheEntry, vn becoming e, and lenght becoming length. I only need to check that nothing in this method already uses the new names. No new test is needed beyond the existing ones passing. If one exists for this path, it should confirm that the returned GC hint and the logged retained-type text are unchanged.